Across the asset service classes, methods like LeererGegenstand and the write path store a freshly created or written result in a throwaway local variable just to return it on the next line. Code analysis flags this, and it adds noise. Return the values directly, with no change in behaviour.

In this class, LeererGegenstand creates an EFVerpflAusWiederkLeistungenDaten, puts it in a local named ifk, and returns it. The write method calls dataManager.InitConnection, assigns the result of WriteVerpflAusWiederkLeistungen to writtenResult, and returns that inside the try. Neither local is read, reassigned, logged or inspected before it is returned, so the temporaries add nothing. I return the constructor call and the write call directly. Evaluation order stays the same: InitConnection still runs first, and an exception from the write call still reaches the same catch (Exception) block.

The same pattern appears in the sibling services (MehrfacheErwerbe, VersicherungenRenten, Auflagen, Erbfallkosten, Edelmetalle, Betriebsvermoegen, GegenlVerbindlichkeiten, BesAufwendungen), so I apply the same rewrite there to keep the classes consistent. There is no behavioural change to test. The existing tests of the write path and of LeererGegenstand returning a fresh instance should pass unchanged.